Two problems in the controls business helper. First, a list of five price levels that holds exactly four entries throws an out-of-range error instead of being handled. Second, callers can ask whether a key is numeric but cannot get which digit it is, so number-key shortcuts cannot work out the digit pressed. The helper should also stop depending on the TORREBEX tools library.

The price-level helper guards with `fivePrice.Count > 3` but then reads `fivePrice[3]` and `fivePrice[4]`. A list of four entries passes the guard and fails on index 4. The guard should be `Count > 4`, which matches the indexes the code reads. Lists with four or fewer entries then skip that branch. I still need to check that whatever follows the guard gives a sensible result for them, rather than assuming it does. The existing numeric-key check only returns a bool, and it deliberately counts `Key.Decimal` and `Key.OemPeriod` as numeric so that prices can be typed. I don't want to change its meaning. Instead I'll add a separate static helper that returns `inputKey - Key.D0` or `inputKey - Key.NumPad0` for the two digit ranges, and -1 for anything else, including the decimal keys. This relies on the `Key` enum values being contiguous within each range, which the existing range comparisons already assume.

The `TORREBEX.Commom.Tools` using comes out. I need to confirm nothing in this file still needs it, and other files are dropping TORREBEX UI usings at the same time. Tests should cover each top-row and keypad digit mapping to 0–9, and decimal, period and letter keys giving -1. They should also check that a four-entry price list no longer throws, and that five-entry lists produce the same results as before.